The flag that tracks whether a bill comparison is running is named `BUtRpd4YjV`, which says nothing about what it means. Anyone reading the exit, stop and start handlers has to work out its role. It should have a readable name so the run-state logic is easy to follow.

This is a pure rename. Btn_Exit_Click checks `BUtRpd4YjV == true`: a running comparison is told to stop, Btn_Diff is relabelled "退出" and re-enabled, the flag is cleared, and MjWRQvDR4a is set to DiffStat.Exit. Btn_Stop_Click checks for false and then sets the flag to true. The start path also sets it to true while Btn_Diff stays disabled. So the field means "a comparison is running", and `IsDiffRun` says exactly that. I am keeping the type and every read and write the same. I am also leaving z4fRvliNTd and MjWRQvDR4a alone, so this step stays a single, easy-to-check rename.

The field is used across several files, including the one that starts the worker, so every reference has to change together or the build breaks. I still need a search for any remaining uses, including the RunDoWork thread and the finish handlers. There is no behaviour to test beyond the project compiling. The start, stop and exit handlers should behave unchanged.